The loop that turns each row of the cumulative result set into a PHRPYTR0301CUM object uses a throwaway local named `cc`. That name says nothing about what it holds. Nearby business classes in the same namespace do the same mapping with equally vague names, such as `property`, `ph`, or a loop variable named after the type itself. I want the local to have a descriptive name that matches how the sibling code refers to a cumulation record, so the mapping reads clearly and the files stay consistent. Behaviour must not change.

Today, when CumulativeList has any entries, the code declares a PHRPYTR0301CUM named `cc`. For each dictionary `x` it creates a new instance and copies the fields across as strings via ToString(): EmployeeID, the pay and run period month and year, SplitIndicator, WageType, Rate, Amount, Currency, Flag, and the create and change audit fields. Number is the exception: it goes through decimal.Parse, so it uses the current culture. Each object is then added to listCmm. A missing key throws, and so does an unparsable Number. The missing key is already noted in the comment above the Number line.

Nothing is broken here. The problem is readability. `cc` is opaque, and the same PHRPYTR0301CUM mapping is being tidied in another business file where the local becomes `cumulation`. I'll use that same name here so both places read identically. The header mapping elsewhere is getting a descriptive name too, `payHeader`. I could also rename the loop variable `x`, or factor the copying into a shared helper, since the code clearly repeats itself. I'm leaving both out. A helper would change structure and belongs in a separate change, and renaming `x` isn't needed for the goal. Keeping this to a pure rename keeps the review trivial.

The edge cases stay exactly as they are and should not be touched. The decimal.Parse call keeps its culture dependence, every other column is still copied as text, and a missing column still throws. The Count() > 0 guard and the adding to listCmm are unchanged. Every reference to the old name in the loop has to move over, including the Add call, or it won't compile. The declaration stays outside the loop, as it was.

No new test is really needed beyond compilation. An existing or quick test that feeds one dictionary through this mapping should still see each field land in the matching property and the object appended to listCmm. That confirms the rename didn't drop or swap an assignment.